The payment polling check misses and mishandles orders. A payment started more than two minutes ago is never queried, so a customer who paid slightly late never gets the order confirmed. A paid after-pay order whose cached order has expired, with no order JSON saved, breaks the check for every other order of the same merchant. An order already placed through SaveCacheOrder can be placed again when the payment notification or the poll arrives, sending a duplicate confirm to the POS. Each order should be confirmed exactly once, and one bad order should not block the rest.

Today DoOrderCheck walks cacheList directly. For each merchant key it builds `orders`, which outside the first pass means orders created within the last 30 minutes. It then skips the merchant unless at least one order was created within the last two minutes. So a payment started five minutes ago is never checked, even though it falls inside the window that `orders` already uses. I'll make the skip depend on `orders.Count` instead, and iterate over a copy of cacheList taken under LOCK_ITEM so that concurrent additions don't break the enumeration.

In the paid after-pay branch, `orderInfo` comes from the cache or from the stored order JSON. When both are gone it is null, and `orderInfo.billno` throws. The try surrounds the whole merchant, so that throw probably ends the check for every remaining order under the same database key. I'll guard the OrderFinish and RemoveCacheOrder calls and log an error when `orderInfo` is null. SetOrderPay similarly gets an explicit "没有对应订单！" exception instead of failing on a null order after the update.

For duplicates, PayCallback currently writes state "1" unconditionally and then places the order. Two notifications arriving together, or a notification after SaveCacheOrder has already done the work, can each proceed. I'll make the update conditional on `state<>@state` and return when no row changes, so only the caller that flips the state continues. If placing the order then fails, the state should be set back and the error rethrown, so the notification is sent again. A simple "already paid?" read before the update would leave a race window. Whether SaveCacheOrder itself marks the pay order's state still needs a look, because the test depends on it.

The test should pin down three things. First, a pay order backdated five minutes still gets confirmed by DoOrderCheck, with the bill carrying "WX-" plus the trade number and an OrderConfirm call. Second, a second after-pay order in another shop under the same merchant, with its cache removed and `order_json` emptied, does not stop that. Third, for an order placed via SaveCacheOrder and then marked paid, PayCallback returns "success", polling runs, OrderState reads "1", and exactly one OrderConfirm call exists for that order number.